The defense test for the guard's fall does not test the real game path. It waits about 30 seconds of play and then kills the guard by hand, so it never shows that goblins actually get through the heroes and bring the guard down. It also pins the gold to a fixed amount. The test should set up a defense the goblins can win, let the battle run until the result is reported, and check that the guard and every ally really fell. It should also check that the gold paid matches the play time at the moment the report goes out.

Today `EnterDefense` always logs in with the same team: four level 10 heroes. It walks the lobby into StgDefense and returns the guard. The fall test then runs the loop until `PlayTimeSec` reaches 30. It calls `guard.MonoSpuSingle.SetDie()` itself, asserts `IsFinishBattle`, and expects `ReportedAndPaid(10)`. So the test checks what happens after the guard's death, but not that the death can come from the battle itself. With a strong team the goblins probably never get to the guard in a reasonable number of steps, which is likely why the kill was done by hand.

I want the helper to take the team as a parameter, `params clHeroInfo[] team`, and pass it straight to `FromStart.ToLobby`. The first defense test then passes the same four heroes it had before, so its behaviour stays the same. The fall test passes a weak team of two level 1 heroes (1001 and 1003) that the goblins can beat. I prefer this to a second helper or a flag, because the only thing that changes is the team, and `ToLobby` already takes the heroes as a list.

The fall test then steps `PlayerLoop` by 0.1 s at a time. It stops when the battle is finished and the finish request is no longer pending, which means the report has gone out. It stops anyway after 6000 steps, so a defense that never ends fails the test instead of hanging it. The exact play time when the report goes out is not fixed, because the report comes some seconds after the fall. So before each step I save `PlayTimeSec` into a local, and the value left after the loop is the one the report used. I am assuming the step that clears `IsFinishReq` is the one that sends the report. I need to confirm that against `ReportedAndPaid` and the battle's finish code, since an off-by-one step could land on the other side of a 30-second boundary.

For the gold, the old fixed 10 came from 30 seconds of play. I now compute it as `played / 30 * 10`, using integer division. That assumes the stage pays 10 gold for each full 30 seconds of play. It fits the old expectation, but I should check the payout rule to be sure.

The assertions should pin down three things. The guard really is dead (`PlayData.isDie()`). Every actor on `User.Instance.MyAllyType` is dead too, which shows the goblins went through the heroes to reach the guard. And the report and payment match the play time. The existing check for no exceptions stays. One edge case: if the guard dies before 30 seconds, the expected gold is 0, and `ReportedAndPaid` needs to accept that.